The Forefront UAG tracing tool's startup behaviour and its ASP tracing toggle have no test coverage. On startup the tool should stop a Forefront_UAG trace session left running, turn ASP tracing off in the trace include file, show its tray icon with the expected menu, and hide its window. With nothing running it should leave things untouched. The menu item should switch ASP tracing on and off and update its label. Without tests, regressions here go unnoticed.

The test class already has a Show helper that starts the form, plus fixtures named TraceInc, TraceFile, Session and Messages, and a WaitFor helper. The existing tests check disposal and that Application.OpenForms ends up empty. Nothing yet pins down what happens at startup or what the ASP tracing menu item does. I plan to drive these through the real form and check the include file and trace log on disk. Mocking the tool's internals is the alternative, but file contents are the contract the tool actually has with the UAG side. Show probably takes a sessionLeftRunning argument that defaults to true. If it lacks one, the helper needs it so the no-session case can be set up.

I want three tests. The first starts with "trace_on = true" and a session left running. It asserts that the trace file ends with "session Forefront_UAG stopped" and that the include file reads "trace_on = false". It also checks that the tray icon is visible, the context menu reads Start Trace, Enable ASP Tracing, About, Exit in that order, and the window eventually hides. I use WaitFor because hiding may happen after load. The second starts with no session and tracing already off. It asserts no messages are shown, no session file is created, and the include file is unchanged. The third clicks Internalsite twice and checks that the label and file content flip each time, so the toggle is shown to be symmetric and not one-way.